The secondary filter code in the security search module no longer compiles. It still refers to field enums by older names, and those names do not resolve now that field and topic identifiers live under the managed SdoField and SdoTopic types. The file needs to build again with its existing names, and filtering behaviour must stay exactly as it is.

This file refers to fields through names like SecuritySearchFields and EquitySecuritySearchFields. It also uses the SecFilterVisibility namespace both as an imported namespace and as a qualifier. Across the project, field and topic identifiers are moving onto ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics.SdoField and SdoTopic. Sibling files handle this with alias directives, such as SecuritySearchFields in the currency filter and ResearchFieldsEnum in the visibility model. Those old names probably no longer resolve here.

I'll follow the same pattern. I'll alias both field names to SdoField and add a SecFilterVisibility alias to the namespace, so that qualified uses like SecFilterVisibility.Something still bind. This keeps the body untouched. Rewriting every reference to SdoField directly would be noisier and would diverge from the neighbouring files.

Two aliases now point at the same enum, so I need to check that no member is used under both names with different meanings. I also need to check that the namespace alias does not clash with a type of the same name. A build is the real test. A quick check that the filter still produces the same SDO field values would confirm nothing shifted.